When the ACBr monitor does not answer in time, every NFe operation in this class crashes instead of failing cleanly. The wait for the reply times out, the code then tries to read a reply file that does not exist, and the exception escapes. The unanswered command file is also left behind, where the monitor may pick it up later. Each operation should return false on a timeout and leave no pending command. Separately, sending an NFe counts any reply without a rejection as success, even when the reply reports an error. Such replies should count as failure.

Every operation here follows the same pattern. It writes a command line into ENTNFE.TXT in DirAcbr and calls AguardarResposta on SAINFE.TXT. It then opens that file with a StreamReader, reads it, deletes it and decides the result from the text. The operations are setting the environment, sending, signing, validating by file or key, cancelling and e-mailing. AguardarResposta already reports whether the reply appeared, but every call site throws that result away. After a timeout the StreamReader constructor is reached with a missing file and throws. The comment in the environment-setting method admits this. The caller gets an exception instead of the boolean these methods otherwise return.

The fix belongs at each call site. If AguardarResposta returns false, I delete DirAcbr + "\\ENTNFE.TXT" and return false before any read. Deleting the command file matters as much as returning. Otherwise the monitor could still find the command and act on it later, for example sending or cancelling a note the caller already believes failed, or it could collide with the next command written to the same path. I could instead wrap the reads in try/catch for FileNotFoundException. That would still leave the stale command file, and it would treat a known timeout as an exception. Moving the check into AguardarResposta itself would hide the control flow and still need each caller to stop. The explicit check at each of the seven call sites is repetitive, but it matches the file's style and keeps each method readable.

For the send operation, the current test is only that the upper-cased reply does not contain "REJEICAO:". Any other failure text, such as an "ERRO:" line from the monitor, therefore passes as true. I am adding a second condition so that a reply containing "ERRO:" also fails and reaches the existing MessageBox.Show(R) branch, so the user sees it. That second check runs on R as read, not on the upper-cased copy, so it matches only the exact "ERRO:" spelling. That is probably how the monitor writes it, and I will say so in the comment so the asymmetry with the rejection check is visible. The other operations keep their own reply checks. I am not touching them.

On edge cases, File.Delete does not throw when the file is already gone, as long as the directory exists. If the monitor consumed ENTNFE.TXT just before the timeout, the delete is harmless. It is still possible that a slow monitor finishes processing and writes SAINFE.TXT after I have returned. That file would then be read as the reply to the next command. This change does not address that case, and it needs its own look at how the reply file is cleared before a command is issued. I also have not confirmed how long AguardarResposta waits before giving up.

Nothing outside this class has to change for the signatures, since every method already returns bool. Callers that relied on catching the exception would now see false. They probably already handle false for rejected replies, but I want to check the call sites to confirm a silent false is acceptable there.

A test should make AguardarResposta time out, for example by pointing DirAcbr at a directory with no monitor running. It should then assert that each method returns false without throwing and that ENTNFE.TXT no longer exists afterwards. For the send method, a reply file containing "ERRO:" should yield false, one containing "Rejeicao:" in any case should yield false, and a clean reply should yield true.